Several test classes each open the context menu of a result text box in their own way. One has private helpers that set the menu's source control and raise its opening event. Another calls `Show` and then clicks and closes the menu by hand. A third pushes a WM_CONTEXTMENU message through `WndProc`, and that path depends on the form clearing Mono's built-in text box menu. The wanted outcome is one shared way for tests to "right-click a field, check the item is usable, choose it, and close the menu", so every test exercises the menu the same way.

In this test class, `Menu(TextBox, string)` takes the field's `ContextMenuStrip`. It calls the non-public `SetSourceControl` with the field and raises `OnOpening` with a fresh `CancelEventArgs`, so the menu's own opening handler runs. Then it returns the item whose text matches, or throws `ArgumentException`. `Zvol` builds on it. It asserts that the item is both `Available` and `Enabled`, clicks it, and raises `OnClosed` with `ItemClicked` as the reason. That is a faithful imitation of a user choosing an item, but it is private to this class. Elsewhere the same action is written differently.

The body-calculation tests have their own `Menu(uiTelesa, string, out ContextMenuStrip)`. It sets the source through reflection, calls `menu.Show`, and collects the visible item texts into a string. `Klikni` then clicks by text and calls `menu.Close()`. That check only proves the text appears among visible items. It never asserts `Enabled`. If no item matches, it silently clicks nothing. The flat-shape test goes lower still. It builds a WM_CONTEXTMENU message and invokes `WndProc` on `txbPlocha`. It asserts that Mono's `context_menu` field is null, because otherwise the built-in menu loop would block the test. That assertion leans on the form's constructor setting `txbPlocha.ContextMenu` and `txbObvod.ContextMenu` to null. So a test technique ends up dictating a line of production setup.

I want one place that all of these call. The natural home is the shared `Okna` helper class, which already holds `Pole`, `Enter` and `Volej`. I'll move `Menu` and `Zvol` there as public statics, unchanged in behaviour. They can use `Okna.Volej` directly. `Okna` will need `System.ComponentModel` for `CancelEventArgs`. `Zvol` will call `Xunit.Assert.True` fully qualified. I'm choosing the `SetSourceControl` plus `OnOpening` route over `Show` or `WndProc` because it runs the app's own opening logic without a real popup or message loop. It also gives the stricter check on availability and enablement.

With that in place, every local `Zvol(...)` and `Menu(...)` call here becomes `Okna.Zvol` and `Okna.Menu`. The copy-and-paste test that checks `Enabled` on "Kopírovat obsah buňky" and "Vložit do buňky" keeps working, because `Menu` still returns the item itself. The body tests drop their helpers and the `Assert.Contains` on the joined string. Each of them becomes a single `Okna.Zvol`, which also asserts the item is available and enabled. The flat-shape test drops the `WndProc` message and the `context_menu` assertion and uses `Okna.Zvol` on `txbPlocha`.

Once no test drives the menu through `WndProc`, nothing checks that the built-in menu is cleared. I plan to remove the two `ContextMenu = null` lines from the shapes control's constructor along with their comment. The comment claims that under Mono the built-in menu would otherwise win over `ContextMenuStrip` for real users too. That still needs a manual look on Mono before I rely on it. The tests no longer cover that interaction, so the risk is mine to verify rather than theirs to catch.

The existing assertions should pin down what matters. After choosing "Přičíst obsah do paměti ploch" on the flat shape, `PametPloch` must grow by one, with unit "m2". The body test must still see the expected objem and hmotnost values land in memory. The test with a custom `Tag` must still show "Vložit z paměti objemů" available while the add-volume item is not. A missing item text still throws, so a renamed menu entry fails loudly instead of being skipped.